The interactive player console can send messages to objects, but a tap always happens with no finger position. Some buttons, such as the friend batter row, decide what to do from where the touch lands. I want a console command that sets a screen point for the next sent tap, so those buttons can be driven by hand.

The console's command handler knows send, type, show and quit. For send, it looks up the object, turns an integer argument into an int, and calls go.SendMessage. No touch state is ever set, so a handler that reads the touch position sees no finger down. The friend batter row, for example, splits its row so that the left half picks the rival's card. The derby test gets around this by wrapping SendMessage in Input.SetTouch and then Input.SetTouch(null). The console needs the same ability.

I'll add a "touch X Y" case that parses both floats and keeps them in a nullable static Vector2. If either value fails to parse or one is missing, the code breaks out to the usage line, and that line now also lists touch. Send sets the touch before calling SendMessage and clears it in a finally block. It also resets the stored point, so the touch applies to one tap only and a handler that throws cannot leave the finger down. When no touch was given, SetTouch receives null, which is probably the same as having no touch, but I still need to check how Input handles null. A test should show that a touch followed by a send lands at that point, and that a second send has no touch.